The syndromes screen code is harder to read than it needs to be, and the fragment code around it has the same problems. The factory method builds a fragment in a throwaway local before returning it. One anatomy id is written with a stray leading zero. Several PathwayImage entries set their anatomy id to a bare 50 that says nothing about which body part is meant. The fragment transactions are held in variables named as if they were views. I want this cleaned up so the code states its intent clearly, and screen behaviour must not change at all.

Today NewInstance on SyndromesView creates a SyndromesView with an empty Bundle as Arguments. It stores that in a local and returns the local, which adds nothing. Further down, each syndrome click handler builds a PathwayImage, fills in IdCode, ICDCode and AnatomyId, and passes it to goToIcdDetail. One handler sets AnatomyId to 08. Several others, including the ones for P35.8-P37.8, P35.1, A50.9 and P37.1, set it to the literal 50. The navigation code then opens either ZikaDetailFragment.newInstance(0) or ICDDetailView.newInstance(pimage.IdCode, 0). It does this through a FragmentTransaction held in a variable called nexticdDetailView, which reads like a view rather than a transaction.

None of this is a functional bug. The problem is that a reader has to decode it. The leading zero on 08 looks like it could be an octal literal. In C# it is not, so 08 is simply 8, and writing 8 removes the doubt without changing the value. The bare 50 is a magic number. The project has a BodyPart enum, and SpanClick elsewhere takes a bodyPart argument, so these ids are probably meant to line up with that enum. I'll use (int)BodyPart.Other at those sites so the catch-all "other" anatomy is named rather than implied. Before I do, I need to confirm that BodyPart.Other really has the value 50. If it does not, this rename would quietly send those four ICD codes to a different anatomy.

I'll leave the ID77 case as the number 8 rather than swap it for an enum member. Which BodyPart it maps to is not something I want to assume here, and guessing wrong would change behaviour. For the transactions, a plain name like transaction fits both branches. The two branches stay as they are, each doing Replace into content_frame, setting syndromeInstance on MainTabActivity, calling AddToBackStack(null) and then Commit. Merging the duplicated branches would be a larger refactor than this pass calls for.

The same naming problems show up in sibling fragments, so I'll apply the same treatment there. In VideoListFragment that means collapsing the factory temporary and renaming the transaction variable, and in ZikaDetailFragment renaming the fragment locals. It also means giving counters like cntarr and cnthere a descriptive name such as notDownloadedCount, and naming videoIdapi nextVideoId. In another fragment, SpanClick casts an int parameter to int, which is a redundant cast I'll drop. There is also a duplicated linkStr assignment and a stray double semicolon that can go. Every one of these should be a rename or a no-op simplification.

Since the goal is no behaviour change, a test should check the values that actually flow onward. Each syndrome handler should still produce a PathwayImage with the same IdCode, ICDCode and AnatomyId as before: 8 for ID77, and 50 for the entries now written as BodyPart.Other. Navigation should still land on the same fragment type, with the same back-stack behaviour. A quick manual pass through each affected screen would confirm that nothing shifted.